Any signed-in user can currently save or delete entries in the DanhMucSongNoiTinh (inland river catalog) API. Writing to this reference data should be limited to Administrators and Super Users, so ordinary accounts cannot change or remove catalog records.

Right now the Save and Delete actions on the DanhMucSongNoiTinh endpoints carry a bare Authorize. That only requires an authenticated caller, so any logged-in account can post to api/DanhMucSongNoiTinh/save or /delete and have _service.Save or _service.Delete run. The same gap exists across many sibling controllers: Aquifer, DanhMucAoHo, the BaoCaoBieuMau reports, LicenseFee, StoragePreData and others. I am fixing them together with one role list.

I am giving each write action Authorize(Roles = "Administrators, Super Users") rather than putting the attribute on the whole controller. A controller-level attribute would also lock down GetById and the other read actions, and I do not want to change who can read. I am also not adding role checks inside the service, so the rule stays visible next to each route and matches the other controllers. The framework splits the roles string on commas, and a caller in either role passes. The names must match the configured role names exactly, and that still needs a check. Any client UI that shows save or delete buttons to other users probably needs updating too. Tests should confirm that an anonymous caller is rejected, that an authenticated user outside both roles is denied on save and delete, that members of either role succeed, and that the read endpoints behave as before.